People upgrading from the old app lose their sign-in. The old app kept the email and password in its own storage file. Today, on first launch, we read that file and delete it, but only the email comes through. The user lands on the sign-in screen and has to type the password again. The wanted outcome is that an upgraded install opens straight into the app, already signed in. The old file should still be gone, and after a restart the user should still be signed in, with Settings showing their email.

Passwords are stored through `SecureString` and read back through `UnsecureString`. Right now `SecureString` encrypts with `CryptoHelper.DeviceKey`, a random 32-byte key created on first use and saved as `secret.key` among the app's files. `CryptoHelper.Encrypt` puts a random IV in front of the ciphertext, and `UnsecureString` splits the stored bytes into `bytes[..16]` as the IV and `bytes[16..]` as the data. The old app's password is different: plain AES-256-CBC under `AES_KEY`, with a zero IV, zero padding and no IV prefix. If I hand that value to the current `UnsecureString`, it reads the first cipher block as an IV and decrypts the rest under the wrong key. That gives garbage, or nothing at all for a 16-byte password. So the migration can carry the email but not a usable password.

One option is to keep the device key and have the migration decrypt the old value under `AES_KEY` and re-encrypt it. Another is to make `UnsecureString` guess which format it was given. Guessing can't work, because both formats are whole multiples of 16 bytes and nothing marks one from the other. Re-encrypting would leave two key schemes and an extra key file to maintain. I'd rather have one stored format, and the old app's format is the one already on devices. So `Encrypt` and `Decrypt` go back to `AES_KEY` with a zero IV. `DeviceKey` and its file handling go away, along with the optional `iv` parameter on `Decrypt` and the byte slicing in `UnsecureString`.

Some edge cases matter. `Decrypt` drops trailing zero bytes, which undoes the old app's zero padding. `Encrypt` always pads to `(length / 16 + 1) * 16`, so a password that is exactly 16 bytes gains an extra block. It still decrypts the same way. Any install that has already saved a password under a device key would no longer read it back. How far that reaches probably needs a look before this ships.

The tests need two changes. The existing settings test asserts that the stored password does not decrypt under `AES_KEY`, which is now the opposite of what we want, so that check goes. The migration test should write an old-style storage file holding both the email and a password encrypted the old way: a 16-byte zero-padded "secret2" under `AES_KEY` with a zero IV. It should then check four things. Booting reaches `SpringboardActivity` without any tap on sign-in. The storage file is gone afterwards. The app still reaches `SpringboardActivity` after a restart, which proves the password was saved in the new store and not just held in memory. Settings shows the migrated email.